When a manager opens Modify Clock on a shift that is still open (its start and end times are the same) and moves the clock-in later, the change should save. The shift should stay open, with start and end both at the new time. The concern is that the clock-out fields, which are disabled for an open shift but still hold the old start time, could make the form refuse the edit as a start after the end. That would block a common correction, so this behaviour needs a regression test.

An open shift is stored in WorkerTimePunchEntry with StartTime equal to EndTime, and ModifyClockTime is opened with that same value for both. For such a shift the clock-out boxes are disabled but probably still show the original start. If the form's check that the start is not after the end reads those boxes as they are, a later clock-in hour looks like an inverted shift and gets refused with a message. The form's validation and save path still need a look to confirm how the open case is handled. What I want fixed in place is the outcome: the edit is accepted and both stored times move together.

I'll add a test to the existing suite using the same Touch and Scalar helpers as the other tests. It inserts a punch for a throwaway user with start and end both at yesterday 12:00, opens the dialog with that id and those times, types 13 into TxtClockinHour and presses btnOK. Any other form that pops up, such as a message box, gets Touch.OK. If the dialog is still open after OK, meaning it refused, the test presses btnCancel so it fails with a wrong result rather than hanging.

The assertions pin three things. The dialog returns DialogResult.OK. StartTime is now one hour later. EndTime equals the new StartTime, so the shift is still open rather than closed at the old time. The inserted row is deleted in a finally block so reruns stay clean. The test also needs System, for DateTime and Convert.